The annotations panel is mostly inert. Clicking Add, Remove, the colour button or the field-type list does nothing, and clicking items in the left, centre and right lists does nothing either. The Footer tab shows the header's settings and list. The Properties and Remove context-menu entries for an annotation do nothing. A user can turn on the watermark with no file and move on without any warning. Headers and footers should each keep their own margins, page range, alternation and items. Stamps and the watermark should be checked before the user leaves the panel, so a job is not built from settings that were never applied.

Right now the event procedures in this form have no Handles clauses: btnAddHeaderFooter_Click, btnRemoveHeader_Click, ColorButton_Click, FieldTypeCombo_SelectedIndexChanged, and the Leave and MouseUp handlers of LeftItems, CenterItems and RightItems. The controls are declared WithEvents, so the fix is to attach each handler with Handles. Wiring them by hand in the constructor would also work, but it would spread the wiring across two files. Initialize also stops after the watermark opacity default. Nothing loads the header values, nothing fills the annotation and stamp lists, and FieldTypeCombo can be left with no selection.

Header and footer share one set of controls: the add frame, the overall settings frame, the preview button and the list frame. I'll keep that sharing. When the Header or Footer tab is selected, I move those controls into the selected tab page and load from MainModule.HeaderAnnotations or MainModule.FooterAnnotations. That load covers the frame captions, the top/bottom label, which of udTop or udBottom is visible, the margins, the page range and cbHeaderAlternation. A group with firstPage or lastPage equal to 0 means all pages. ApplyOptions only writes back the tab that is showing, so I call it in TabControl1.Deselecting while the index is still below 2. That stores the tab being left before the controls are reloaded for the other group. Both tab handlers check IsInitialized, so they stay quiet while the designer is building the form. Index 0 is the header and 1 the footer. The loader treats anything other than 1 as the header, so the Stamps and Watermark tabs fall back to header values.

btnRemoveHeader_Click already calls RemoveCurrentItem, and btnRemoveHeader_Enter calls mnuAnnotationRemove_Click, so both routines need bodies in this class. I'll add small helpers for them. The first finds the list whose Tag is "ACTIVE", which the MouseUp handlers set, and that also has a selected item. The second picks the Left, Center or Right collection of the current group. The third turns the ListBox index into the 1-based Collection index. The Properties menu entry fills AnnotationPropertiesForm from the selected annotation. Date and page-number fields use the style combo, and Bates and custom text fields use the text box. After the dialog closes, if the item's alignment has changed and is not negative, the item moves to the collection for its new alignment and the lists are refreshed.

I need a CheckForm override that refuses to leave the panel when chkUseWatermark is checked and txtWMFilename is blank. It shows S_WATERMARK_MUST_SPECIFY, switches to tab 3 and focuses the filename box.

In FieldTypeCombo, the page-number styles loop currently runs from 0 to 4 on the assumption that pageStyleList holds at least five entries. I'll bound it with UBound(pageStyleList) so the combo shows whatever the list actually holds. The designer side also needs a constructor. It keeps IsInitialized False while InitializeComponent runs, fills FieldTypeCombo in the order of AnnotationTypeSpecifier, sets the combo defaults, and then runs the masking, watermark and stamp-filename state handlers once. The order of AnnotationTypeSpecifier matters because both btnAddHeaderFooter_Click and the properties label index FieldTypeCombo by annotType.

Tests should drive the real main window through the walkthrough. The first test adds, reorders and removes stamps, and checks that StampItems survives leaving and re-entering the panel. The second adds header and footer items and sets different margins and page ranges on each tab. It then switches tabs back and forth and checks that each group keeps its own values. The third right-clicks an item in a list and uses Remove and Properties, including an alignment change that moves the item to the list for the new alignment. The fourth turns on the watermark with no filename and checks that leaving the panel is refused and the Watermark tab is showing.